The drawing tools no longer agree with the shared drawing-tool base class. Each tool reaches the same base services by its own name: its Y axis lookup, the wrapper that runs an update against the series, and the tool state values. These names have drifted from tool to tool. This line tool should use the same base helpers and state values as the other tools, so that all the tools build against one shared API. Its behaviour should not change: hidden before placement, and style changes applied to its series.

This line tool gets its Y axis through `_owner.GetYAxis(this)` in `_addTo`. It routes `_updateLayout` and the `LineColor`, `LineWidth` and `LimitYToStackSegment` setters through `InternalMethodInvoke`. It also tests `_state == ToolState.Hidden` in `UpdateVisibilityInternal`. The sibling tools do the same jobs under other names: `DoInvoke`, `Invoke`, `ExecuteActionAndUpdateAxisBinding`, `GetYAxis`, and `ToolState.None` or `AfterDrawing1`. So I'm moving all of them to one base vocabulary: `GetIndicatorOwner`, `_beginConstruct` and `DrawingToolState`. I'm not adding a per-tool adapter or keeping the old helpers as aliases, because that would keep the drift alive.

Most of this is a straight rename. The state check needs real thought. I'm mapping `ToolState.Hidden` to `DrawingToolState.Start`, and the other tool maps `None` to `Start` and `AfterDrawing1` to `Resizing`. Before I commit to that, I still need to confirm that `Start` really is the state in which a line has not been placed yet. If the tool can enter some other hidden-like state after placement, the series and cursor would stay visible when they shouldn't. The order in `_addTo` stays as it is: axes first, then `Create()`, because `SetLocation` and `UpdateVisibility` throw until `Create` has run. The setters keep their null guards on `_pointLineSeries` and `_lineSeriesCursor`. That way, a value set before creation is still only stored in the `_def_` fields. The cursor still keeps its transparent colour.

Beyond this file, every other drawing tool needs the same treatment, including the `ControlPoint` init call. A test should check several things. A tool in the start state has both the series and the cursor invisible. Colour, width and `LimitYToStackSegment` reach `_pointLineSeries` after creation. Width also reaches the cursor. Setting these properties before the tool is added does not throw.